When two segments are checked for a valid crossing, the final re-check with the caller's tolerance runs against the original segments rather than against the segments that will actually be used after splitting at the chosen crossing point. A pair can therefore pass the check and still yield replacement lines that cross improperly. The check should validate what is actually returned.

Right now the method picks an interaction found with the base tolerance, then calls segmentOne.FindInteractions(segmentTwo, _tolerance) on the untouched input segments. Any crossing of type default(Interaction) whose location is not in shared refuses the pair. Only after that does it call ReplaceSegments with interactions[selected].Location to produce lineOne and lineTwo. So the geometry that gets validated is not the geometry handed back. Once the segments are rebuilt through the base-tolerance crossing point, an arc may end up on the wrong side, or a new crossing may appear away from the shared vertices. The current test cannot see either case.

I'll call ReplaceSegments first and return false if it fails. Then I run the caller-tolerance test on lineOne.FindInteractions(lineTwo, _tolerance), which returns a List, so the loop bound becomes Count. If the loop finds nothing, the method returns true. The out parameters are set by ReplaceSegments before any early return in the loop, and a refused pair still returns false. A test should cover a pair where the original segments pass the check but the replaced lines cross away from a shared vertex, and it should expect refusal.